The `Request` class keeps a public static counter named just `i`. It decides whether the first call fetches the server timestamp, and tests reset it. The name says nothing about its purpose, which makes the code and tests hard to read. Give it a descriptive name without changing behaviour.

In `Request`, the public static field `i` starts at 0. The request-building method checks it. When it is 0, the method calls `RequestApi.GetTimestamp` and works with the server timestamp before it assembles `jsonData` through `Param.requestParam`. After that it increments the field, so later requests skip the timestamp fetch. The field really counts requests sent through this class, so `requestCount` describes it. A one-letter public static is easy to mistake for a loop variable, and it tells a reader nothing when a test writes to it.

This is a plain rename. The initial value of 0, the equality check, and the increment after building the body all stay as they are. Because the field is public, every outside reference has to change too. The test `StartTakesTheServerTimeAndFindsNoForcedUpdate` resets it to force a fresh timestamp sync, and other places may touch `Request.i` as well, so I still need to search the project for them. That test already covers the behaviour: after a reset, `time_diff` must fall within -5..5.